The pure routing logic in RoutingLogicCore has small readability problems. The doc comment spells the Revit API assembly as "RevitApi". NormalizeGroupedCircuitToken builds a local variable only to return it on the next line. The grouped-circuit overlap check names the set built from the token's numbers "labelSet", which misleads anyone reading it. This is a cleanup pass with no change in behaviour, so the regression tests should keep passing as they are.

In RoutingLogicCore the overlap check parses the numbers from the token and from the device label. It then builds a HashSet from the token numbers and walks the label numbers against it, but calls that set labelSet. Anyone reading it would think the set holds the label's numbers. I'll rename it to tokenSet and keep the ordinal comparer and the loop as they are. Which side feeds the set doesn't change the result, because the check only asks whether the two sets share any number. NormalizeGroupedCircuitToken keeps the same Replace/Trim chain, including the early return for blank input, and now returns it directly instead of going through a temporary. The summary comment should say RevitAPI, since that is how the assembly is spelled.

This is part of a wider naming and tidy-up sweep in the Core code. Similar temp-and-return and misleading-name fixes happen alongside it. None of these edits change behaviour, so I don't need new tests. The existing regression tests for token normalization and the grouped-number overlap, including the cases with empty token or empty label numbers, should pass unchanged.